When a library is opened and a duplicate is marked as best before any scan has run, the choice is not saved. After a reload the keep flag is gone. Choices made this early should persist like any other, so users don't lose their picks.

Opening a library calls _cacheService.InitializeAsync(folderPath). Saves such as SetDuplicateAsBest go through the cache's write queue. That queue is probably only started when a scan begins, so a choice made right after opening is queued but never written. The test set-up reproduces this state: it flushes and then calls FlushAndStopWriteQueueAsync, which leaves the cache stopped the way a closed session does. I want the fix in the open path, not in each save call. Right after InitializeAsync, so the database belongs to the current profile, I will call StartWriteQueue. That way every early write works. I still need to check that starting the queue twice, once here and again when a scan starts, does no harm.

In the test, after the folder loads, I call SetDuplicateAsBest on the selected photo, which is the one with score 20. Then I flush, reload from the database with LoadAllCachedScoresAsync, and assert that this photo's IsUserKeep is true.